The local session manager mixes its internal state fields (settings, config and lock managers, current user, store paths, collation, cached-updates manager) with its behaviour in one class body. We want that state declared apart from the methods. Behaviour and the internal field names other engine code relies on must not change.

Today TEDBLocalSessionManager declares its internal fields at the top of the class, between the "declarations" markers: FSettings, FCreateConfigInformation, FConfig, FConfigManager, FConfigFileManager, FLockManager, FLogManager, the FCurrentUser trio, the FBackupsStore, FFilesStore, FUpdatesStore and FMigrator paths, FInformationCollation and its ID, and FCachedUpdatesManager. Methods such as CopyFileStatus follow. TEDBLocalDatabaseManager in the same unit has the same layout, and it gets the same treatment in this same change. I mark the class partial and take the declarations out of this body. I don't rename or reshape the fields, because other engine code probably reaches them by name as internal members.

The catch with partial is that every part must share the namespace, assembly, base type and accessibility. Each field must be declared exactly once, with the same type and the same internal visibility. I also need to check whether the TUnitName attribute is allowed more than once. If it is not, only one part should carry it. A test should confirm the project builds and that reflection still finds each field as internal with an unchanged type. It should also confirm that session open and copy-file status reporting behave as before.